The rule tests leave several game rules unchecked. Nothing confirms that an obstacle slot hides the obstacle it showed before when it shows another, that blocks get harder as the score passes the medium and hard marks, that blocks hold still while the game waits at the menu, that the daily challenge tutorial appears only on the first visit, that a double-coins bird counts a coin as two, that an ignored continue offer runs out into the end menu, or that a finished achievement step is reported only once. Error output also fails only the job tests, so a rule test passes even when the game prints an error. I want these rules covered and any printed error to fail every test, while keeping the suite small.

Right now the rule suite covers block layout, bird selection, the daily planner, scoring, energy, the end menu, the death branches, social steps and the count animation. Some of the game's rules have no test at all, and some existing tests check things that are probably better pinned down elsewhere or that I am pruning. There is also an uneven guard. The job tests' helper P asserts that nothing printed contains "error:" or "ERROR:". Play in Harness just returns the output. So a rule test can pass while the game prints an error along the way.

I am moving that check out of JobTests.P and into Harness.Play. That way every test, rule or job, fails on printed errors, and P becomes a plain split-and-play wrapper. The other option would be to copy the assertion into RuleTests. Putting it in one place is less code and less likely to drift.

Next, the new rule tests. For ObstacleManager, I take the first obstacle slot of Block1 and call GetObstacleByType with Type1, then with Type2. The first currentObstacle should be inactive and the new one active. For difficulty, I set GameManager.score to 20 and then 50, which are the medium and hard marks. After a few seconds, Block1's currentDifficulty should read 1 and 2. Five seconds is my guess at how long a block takes to cycle and be reassigned, so I have to confirm the test is not timing-sensitive. For pausing, the block's x position must not change over a second before Play is clicked. After Play and one frame it must have moved left.

For the daily challenge controller, the first load of the DalyChalange scene shows Tutorial. A second load hides it and shows DalyPlayer. This depends on the first visit being stored in prefs, and the harness probably resets those between tests.

The coin test sets the current bird to the Crow (index 2) and marks it purchased. The Crow touches Block1.Coin. That should give two coins and spawn a DoubleCoins effect.

For the continue offer, I die as the Pip. At 4.9 seconds the offer should still be up, and 0.2 seconds later it should be gone with EndMenu showing. These bounds bracket a five-second timeout. The social test hits the pedestrian five times and expects "Achivment Reported". One more hit must not report it again.

To keep the suite lean, I am narrowing some tests. The energy theory becomes a single Owl fact: infinite energy leaves the bar at 50 and the pickup in place. The count-animation theory keeps only the counting-down case from 100 to 40, asserting the midpoint lies strictly between 40 and 100 and that the count ends exactly on 40. I am dropping the no-ads HighScoreShare row from the death-branch theory. I am also dropping the two GameSettings tests, for the stored no-ads flag and the missing volumes. I need to check whether anything else covers those rules, and note it if nothing does.

The job tests get touched too. One boot assertion on videoWatched should only apply when it started at 0. The pause test should also pin the music mixer: it dips from -30 to -50 while paused, returns to -30 on resume, and the PausePanel closes. The obstacle toggle test keeps only the "off" case. The menu-bird test should check that vy changes between two snapshots rather than just that it is nonzero. Once Play itself fails on errors, every one of these must run clean, so any test that was quietly printing errors will now show up.